An action marked with the permission attribute that takes only a permission, with no fixed page, gets its page id from the request path or query string. After the first request, every later request is checked against that first page. So a user may be let into a page they cannot access, or refused one they can. Each request should be judged by its own page id.

In OnAuthorization, the attribute only looks at the request for a page id when PageId is null or not above zero. When it finds one, it probably stores it in PageId. MVC keeps one attribute instance and reuses it for every request. So once PageId is filled, later requests skip the request lookup and reuse the stale id. A request to Edit/2 followed by Edit?id=1 would then be judged against page 2. Clearing PageId at the end of each check would depend on every code path reaching that reset.

Instead, I add a readonly flag that only the permission-only constructor sets. The condition becomes "flag set, or PageId null or not above zero". Attributes built with a fixed page leave the flag false and keep their current behaviour. Tests should sign in one user and call Edit/2 (200), then Edit?id=1 (401), then Edit?id=2 (the content). This pins both the path and query sources, and shows the id changes between requests.